The ToString output of this model is malformed. After "Num_avd", each entry opens with a stray quote and a comma and space, so the printed keys look like ", ConstGeral_avd" inside their quotes, and the previous value picks up an extra closing quote. Anyone reading these strings in logs or displays sees broken pairs. Each pair should be separated by a plain comma, with clean key names, consistent with the other entity models' ToString output.

Right now ToString writes "Num_avd" correctly. Every later AppendFormat then begins with an escaped quote followed by ", ", so the text becomes something like {"Num_avd":5", ConstGeral_avd":"…"", Consulta_avd":"…"…}. The separator sits inside the quoted key, and an extra quote lands after each preceding value. The doc comment even describes this as the behaviour, so it reads as documented rather than accidental. It is still plainly wrong, and sibling models in this namespace have the related fault of no separator at all between pairs.

The fix is to start each following pair with a bare comma, ",\"Key\":", matching the style ConstructionCurvePercent already uses. I keep the first pair without a comma, as now, so no leading-separator or trailing-comma handling is needed. A join over a collection would be more general, but it is out of step with how every model here is written. The key names stay as they are, including SeparadorArquivo_adv, whose suffix differs from the others for reasons that are unclear. Renaming it would change what log readers look for. The quoting of the booleans and the char stays the same, and so does the lack of escaping. The summary comment needs rewriting so it no longer claims the ", " lives inside the keys.

The same missing or misplaced separator exists in several other models, so those get the same treatment in this pass. A test should build an instance with known values and assert the exact ToString text. That means one comma between pairs, no stray quotes, and the first key carrying no comma.